Wildcards in the exclusion list do not behave as documented. "abc*" works as "starts with", but "*abc" and "*abc*" are also treated as "starts with", so values that end with or contain the text are not excluded. A wildcard setting from one list entry can also carry over to the next, plain entry. Separately, loading a cache file that lacks the "Cached Value Strings:" line hangs the application. Leading, trailing and double asterisks should each match as expected, and a malformed cache file should no longer freeze the program.

In the exclusion loop, myStartAstrixMatch, myEndAstrixMatch and myTwoAstrixMatch are only ever set to True and never cleared for each entry in clb. Once one wildcard entry is seen, every later entry is treated as a wildcard. Worse, both the checked-only branch and the plain branch test every wildcard kind the same way, with InStr(extrValue, ActSearchItem) = 1. That is a prefix test, so it is only right for a trailing asterisk. Presumably the code between the flag detection and the test strips the asterisks from ActSearchItem; I need to confirm this, because the new tests compare against that stripped text.

I reset all three flags at the top of each iteration. Then I give each flag its own test: myTwoAstrixMatch checks that the text occurs anywhere (InStr > 0), myStartAstrixMatch uses extrValue.EndsWith, and myEndAstrixMatch keeps InStr = 1. In the checked branch, clb.GetItemChecked(i) wraps the whole disjunction. VB's And binds tighter than Or, so the flat A And B Or C And D form groups the way I intend. I keep the exact-equality branch as it is. Tests should cover "*x", "x*", "*x*", a plain entry placed after a wildcard entry, and an unchecked wildcard entry in the checked-only mode.

The cache reader loops on Not TmpLine = "Cached Value Strings:". At end of file ReadLine returns Nothing, and VB compares Nothing with a string as if it were empty, so the loop never ends. I change the condition so it stops when TmpLine is Nothing. TmpLine starts as String.Empty, so the first read still happens. After the loop TmpLine may be Nothing, and the code that follows still needs a look to make sure it copes with that instead of reading on. A test should load a cache file that lacks the marker line and expect the load to return.